In the network diagnosis action, the loop that tests the RT dispatchers uses misleading local names. The collection is called `dnUris` and each element `dn`, but these are dispatcher objects that get connection-tested and have a `Uri`, not bare URIs. The names should say what the values are so the code is easier to read and maintain. Behaviour and log output must not change.

Right now `centralDispatcher.GetRTDispatchers()` goes into `dnUris`, and the loop pulls out `dn` and calls `dn.TestConnection()`. It then logs the status and `dn.Uri`. The name `dnUris` suggests a list of URIs, yet each element has a `TestConnection()` method and a `Uri` property, so it is clearly a dispatcher. That mismatch makes a reader wonder whether some conversion happens along the way. Other spots in the project have the same kind of naming drift, so this is part of a wider naming cleanup. I'm doing it here as a pure rename.

I'll name the collection `dispatchers` and the element `dispatcher`. The collection is used in `Count` and the indexer, and the element in `TestConnection()` and `Uri`, and every one of those uses has to be updated. I'll keep the index-based `for` loop rather than switching to `foreach`, so nothing but the names changes. That includes the null check on `response`, the `HttpStatusCode.OK` comparison and both `WarnFormat` messages. Nothing outside this method refers to these locals, so there's nothing else to touch. A test only needs to confirm that the logged text and connection results are the same as before.